Two small brush and pen factory methods in the annotation surface each build an object, store it in a local variable and then return that variable. This is needless noise. Tidy them to return the constructed object directly, with no change in behaviour.

The checkerboard helper builds a DrawingBrush over the tile drawing. It sets tile mode, an absolute viewport of cell * 2 and fill stretch, assigns the result to a local named brush, then returns it on a separate line. CreateDashedPen does the same with a Pen whose thickness is 1 / ViewScale and whose dash style is [4, 4] at the given offset. Neither local is touched between assignment and return, so both are just extra lines that an analyzer or reviewer would flag.

I'll return the object initializer expressions directly. Every property value stays exactly as it is, and the comment about pen widths keeping a fixed screen size still applies. No callers change, because the signatures stay the same. No new test is needed. Existing rendering of the checkerboard and the dashed outlines should look identical. If a test exists, it should only confirm that the pen thickness still scales inversely with ViewScale.